The service classes under Biding.Database.Service throw ServiceException with bare integer HTTP status codes such as 400 and 500. These magic numbers are easy to mistype and give no hint of what they mean. A reader has to already know the codes to tell whether a branch is a client error or a server failure. The services should state these statuses by name so their intent is clear and consistent across the Size, SellerJSON, Parameter and SellersSellerJSON services, and others like them. Every status returned to callers must stay exactly the same.

Right now every failure path in the size service, apart from the getter returning null for an unknown id, ends in a ServiceException built from an ErrorCodes value and a raw integer. Save uses 400 for ALREADY_EXIST when another size with the same dimensions is found and the stored record differs. It uses 500 for SAVE_FAILED when the repository gives nothing back, and 400 for PARAMETER_NULL. Create, Update, Delete and the getter follow the same pattern: 400 for ALREADY_EXIST, PARAMETER_NULL, NOT_FOUND and ID_IS_EMPTY, and 500 only for SAVE_FAILED. None of this behaviour is wrong. The problem is only that the numbers are unnamed, and the same literals are repeated across several sibling services.

ASP.NET Core already ships named constants for these values in Microsoft.AspNetCore.Http.StatusCodes. Status400BadRequest and Status500InternalServerError are plain int constants, so passing them to the ServiceException constructor is exactly equivalent to passing 400 and 500. I prefer this to a project-local enum or constants class. It adds no new type to maintain. It matches what controllers and middleware in the ecosystem already use. And if ServiceException takes an int, as the current calls suggest, its signature need not change. I'll still check the constructor to confirm the parameter really is an int and not something that would need a cast. Adding the using for Microsoft.AspNetCore.Http at the top of the file is the only other edit. I should also make sure the database project already references the ASP.NET Core shared framework or the Http abstractions package. If it doesn't, it needs that reference.

I'm deliberately keeping every status value identical. NOT_FOUND stays at 400 rather than becoming 404. A comment in the SellerJSON service says that pairing is intentional to match Delete, and changing it would alter the API contract that clients see. This task is purely about readability, so semantic changes to status codes belong in a separate decision.

The same replacement applies to the SellerJSON, Parameter and SellersSellerJSON services. Each gets the new using and has its literals swapped one for one, so the whole Service namespace reads consistently. I'll grep the rest of the project for any remaining ServiceException calls with numeric literals so none is left behind. I'll also look for places that compare a caught exception's status against 400 or 500. Those comparisons would still work, but should probably use the names too for consistency.

There are few edge cases here, since a const int swap produces the same values. The one risk is mapping a literal to the wrong constant during the edit, for example turning a 500 into Status400BadRequest. So I'll read each SAVE_FAILED site carefully, because those are the only ones that should be 500. Comments that mention "400" or "500" in prose can stay, since they describe the behaviour rather than the code.

For tests, I want assertions on the status carried by the thrown ServiceException for each branch. Save and Create with a null DTO should give 400. A duplicate Id on Create should give 400 with ALREADY_EXIST. An unknown Id on Update and Delete should give 400 with NOT_FOUND, and an empty id on Delete and the getter should give 400 with ID_IS_EMPTY. The SAVE_FAILED path, where the repository returns null, should give 500. Those tests pin the contract so any later rename or refactor that changes a status is caught immediately.